When the recent activity feed can't be fetched (for example because the server is unreachable), the pull-to-refresh spinner on the activity lists never stops. It also stays stuck on the Following list. Users are left looking at a refresh that never ends and has no outcome. A failed refresh or load should end the refreshing state, leave the list usable, and report the failure through the page's usual error reporting.

In RefreshActivityFeed I await dataRepository.GetRecentActivityFeed, read the featured feed, call Refresh, then EndRefresh, then StartBackgroundListRefresh. All of it runs in sequence. If the await throws, which is likely when the feed URL is unreachable, EndRefresh never runs and the list stays in its refreshing state. The load path has the same shape: inside Device.BeginInvokeOnMainThread, a throw from Refresh skips _page.StopActivityIndicator. I'll wrap both in try/catch/finally. EndRefresh and StopActivityIndicator go in the finally blocks so they run whether or not the work succeeds. The catch blocks hand the exception to the page's ReportException, with distinct tags for the refresh and the load. That way failures are recorded and not swallowed, and the UI still recovers. StartBackgroundListRefresh stays inside the try, after Refresh, so it is only kicked off when the fetch succeeded. Calling it after a failure would probably just hit the same unreachable feed again.

A test should make the recent-activity URL unreachable and log in, then go to the activity tab and open the Following list. After a pull to refresh, the list should show zero items and be back in the "tap to pull to refresh" state, not stuck refreshing.